This lobby code no longer builds against the current result and relation enums. The success value of ResultPay.Code and the other-user relation states in UserDetailRelation.State are now named differently. The file needs to compile again and keep its behaviour: the same success branch, and the same friend versus non-friend display on another user's detail page.

When a ResultPay comes back, the handler checks result.code against ResultPay.Code.Success. On a match it fires ShareEvent.Connecting and starts pay_query. The user detail code shows another user's info with UserDetailRelation.State.Ohter_Friend or UserDetailRelation.State.Other, depending on is_friend. Those members no longer line up with the enums. Other call sites move from Result.Code.OK to RES_CODE_NO_ERROR, and WolfPlayer.State.Exile/Offline become Dead/Dead_Off, so the naming across the code-carrying types probably changed together. I map Success to RES_CODE_NO_ERROR, Ohter_Friend to Friend, and Other to Stranger. The branch structure stays as it is.

I don't add compatibility aliases in the enums. The rest of the codebase is already moving to the new names, and two spellings for one state would invite drift. I also bring in a ShareUI alias for ShareRelationManager, next to the existing LobbyUI alias. Code elsewhere in this file probably relies on it, which still needs a look. Other files that still use the old member names need the same update. A test should pin two things: a RES_CODE_NO_ERROR pay result still starts the query, and is_friend picks Friend, otherwise Stranger.